When the character picker opens, it re-checks which characters are unlocked. That pass can show the default first character as locked, with a buy button, if the save data says it isn't unlocked. The first character must always show as unlocked and playable, as it does on Initialize.

On entering the picker, the window schedules TurnAllCharacters through Invoke after a short delay, so purchases made since Initialize show up. That method sets each entry's mB_IsEnabled from GameManager.GetUnlockedChar, keyed by the sprite name of the entry's animator. It also enables or disables the animator to match. The existing comment says this pass has no index-0 exception, unlike Initialize. So a save that marks the first character as not unlocked turns the default character off a moment after the window opens. The buy button then replaces the play button.

The smallest consistent fix is to OR in mI_PlayerIndex == 0 right where b_IsUnlocked is computed, mirroring Initialize. I am not touching the save data or GetUnlockedChar, because other callers may rely on its raw answer. The comment above the Invoke needs updating to say index 0 stays unlocked. A test should write a save with the first character ("Santa") set False, relaunch, open the picker, and assert that PickButton shows play_button. Dragging to a locked character should still show buy_button.